The adapter's ReadValues, WriteValues and ReadDataTables methods each repeat the same guard: take the current client, answer "Not connected" if there is none, and otherwise call the client and turn any exception into an error result. The three copies differ only in the client call and in how the error result is packaged, so any fix to the guard has to be made three times and can drift between them. I want the guard to exist once, with all three operations returning exactly the results they return today.

Right now ReadValues, WriteValues and ReadDataTables each copy m_Client into a local, check it for null, call the matching client method inside a try, and catch any Exception. The error text is either "Not connected" or GetErrorMessage(ex), passed through AdapterUtilities.GetErrorResult. The only differences are the client method called and the return type. ReadValues and ReadDataTables put the error into the Result property of their own result type. WriteValues returns the EndPointOperationResult as it is.

I'll write one private generic helper, Call<T>. It takes a function that calls the client and a second function that wraps an EndPointOperationResult error into T. Each public method becomes a one-line expression body, and WriteValues passes the identity wrapper. I prefer this to a shared base result type or a separate helper per result shape. Those would mean touching the result classes, and the error wrapping really does vary per operation while the null check and the exception handling do not. The helper still reads m_Client once into a local, so a concurrent disconnect between the check and the call still can't cause a null dereference. I keep the catch over all exceptions so that failure behaviour doesn't change. The connect and disconnect code above is left alone.

Nothing outside this file has to change, since the public signatures stay the same. A test should check all three operations. With no client, each should return an error result carrying "Not connected". When the client throws, each should return an error result with GetErrorMessage's text. ReadValues and ReadDataTables should wrap that error in Result, and WriteValues should return it directly. On success, each should pass the client's own result through unchanged.